Suspended grid ceilings are never treated as grid ceilings. A ceiling drawn by sketch with a cell layout does not behave like a grid system, because the ceiling template declares no grid roles. Footings and columns do carry grid roles, but those only mark snapping to grid intersections, and nothing there says which ceiling parameters hold the two cell sizes or the repeat style.

The ceiling template should declare the parameters for its two cell dimensions and its repeat mode, so the grid-ceiling tools find them. Beams should also be able to have a separate elevation at each end, so sloping beams can be modelled.

Today the template carries `GridRoles` as a flat list of strings. Footing and column set it to "x" and "y", and ceiling leaves it empty. `ElementEdit.IsGridCeilingEl` decides whether an element is a grid ceiling by checking that the element is a sketch, that its template has a non-zero `GridRoles.Count`, and that `GridO` is set. Footings and columns use point placement, so they are probably never sketches. The ceiling is the sketch template this check is meant for, and its roles are empty. So the check can probably never be true for a real ceiling, and the grid-ceiling path is dead code.

A list of tags cannot hold what the grid ceiling actually needs. The grid code must know which parameter holds the cell size in each direction and which one holds the repeat style. I am changing `GridRoles` into a read-only dictionary from role to parameter name. For ceiling the entries are "a" → "OA", "b" → "OB" and "rep" → "OLap", and a small lookup returns the parameter name for a role, or null when the role is absent. I prefer this to adding three separate string properties because it keeps one place that says "this template is grid-capable". `IsGridCeilingEl` is edited as well, though the dictionary still exposes `Count`. The doc comment moves from "snaps to grid intersections" to describing the ceiling cell roles.

I am dropping the "x"/"y" entries from footing and column. I have to look for every other reader of `GridRoles` before doing this. Anything that enumerated it as strings or called `Contains("x")` will either fail to compile or quietly see key/value pairs. Any snap-to-grid behaviour that depended on those tags needs to be moved elsewhere or confirmed unused. I also need to check that the ceiling library actually defines parameters named OA, OB and OLap. If it does not, the lookup returns a name the element cannot resolve, and the grid code must handle a missing value without crashing.

Separately, beams need a separate elevation at each end. I am adding a boolean `Slope` to the template, defaulting to false, and setting it only on beam. The placement and edit code that reads per-end elevations should gate on this flag instead of on the template id, so another line-placed template can opt in later. Wall, also line-placed, stays non-sloping. The code that stores and edits the two end heights lives elsewhere and still has to be wired to this flag.

Other edits in the same edit module go alongside this. The type-family comparison uses `Family` instead of `FamilyId`. The undo class is renamed to `ElementUndo`, probably so it no longer clashes with another type called Undo. `WordOf` becomes internal, so code outside the class can reuse it. The roof-edge update now sets `EdgeIds` inside the record `with` expression instead of mutating the result afterwards. Gable detection now clears its candidate edges whenever the sketch has more than one loop. `RoofKeepTol` loosens from 0.001 to 0.01. A point-to-line distance helper is added for the grid work. None of this changes the template shape, but all of it has to compile together.

Tests should pin down several things. `IsGridCeilingEl` should be true for a ceiling sketch with `GridO` set and false when `GridO` is null. Footing and column elements should never count as grid ceilings. The ceiling lookup should return "OA", "OB" and "OLap" for "a", "b" and "rep", and null for an unknown role such as "x". `Slope` should be true for beam only. The empty-dictionary default should give a count of zero and a null lookup for templates that declare no roles.